The class that models one condition of a constraint rule (the subject employee plus the shift and group terms they must or must not work) is called `Condition2`. The name says nothing about what the class represents, and the numeric suffix makes readers wonder whether an older or alternative "Condition" exists. That slows down anyone reading the rule, description and checking code. I'd like the class to have a descriptive name that says it is a condition on an employee's assignment. Every place that uses it, including the roster parser, should be updated. Behaviour and output must stay exactly the same.

`Condition2` is an internal class. It holds a `Subject` employee, that employee's calendar, an `IsAnyShift` flag, and arrays of `ShiftTerm` and `GroupTerm`. It is used throughout this file. `Rule` keeps a list of them and has `AddCondition`. `ConditionCheck` pairs one with an `EmployeeSchedule`. The constraint code loops over them to collect distinct workers and shift offsets, treats the first one as the trigger when it builds the description sentence, and hands them to `AppendTerms`. The check-group setup builds a `ConditionCheck` for each one. The parser also creates one per `Assignment` element while it reads an EmployeePair constraint.

The only real problem is the name. Everywhere else in the code the object reads as "an assignment condition on an employee", and the parser even names its local variable `assignment`. The class name gives no such hint. I'm renaming it to `AssignmentCondition`, which matches how the parser already treats it and what the fields hold.

I'm doing a plain rename. Adding a new class and leaving `Condition2` as a thin alias or subclass would keep both names around, which defeats the purpose. Because the class is internal, no outside caller depends on the old name. I'm keeping the member names `Rule.Conditions`, `ConditionCheck.Condition` and the `AddCondition` method. They already read fine with the new type and keep the change small.

Nothing about behaviour should move. The worker and offset collection, the "If … works" / "Or if" / "a violation occurs unless" text, the `IsAnyShift` shortcut in `AppendTerms` that prints " Shift *", and the check-group construction all stay the same. I still need to search the whole project for other uses of `Condition2`: the parser in the other namespace, and probably more files. I also need to confirm that nothing refers to the type name as a string, for example through reflection, logging or serialization, since the compiler would not catch that. I also need to make sure no type called `AssignmentCondition` already exists in either namespace, because that would cause a clash or an ambiguous reference.

For tests, the main proof is that everything compiles with no leftover references to the old name. Beyond that, I'd pin down that the description text for a few constraints is the same as before: a prohibition, a non-prohibition with several conditions joined by " and ", and an any-shift condition. I'd also check that parsing an EmployeePair constraint still gives rules with the same subjects and terms, and that violation checking over a sample roster gives the same results.